The three-state tick tree draws its own 16×16 check box pictures as state images. They do not look like the system's check boxes, and they do not follow the system's visual style. A node's Checked property also never reflects its tick, so anything that reads Checked or listens for AfterCheck sees nothing. The tree should show the standard check boxes, and a node's Checked value should match its tick. The tri-state rules must stay as they are: ticking a node ticks or clears its children, and parents become ticked, cleared or mixed. A mixed node still needs to be told apart from a cleared one.

Today TriStateTreeView builds an ImageList in its constructor. It draws three bitmaps (unchecked, a tick, and a grey filled square for indeterminate), assigns them as StateImageList, and stores each node's tick in StateImageIndex. GetTreeNodeState reads that index, clamping -1 to Unchecked. User input is caught by hand: OnNodeMouseClick hit-tests for the state image, OnKeyDown reacts to Space, and both call Toggle. The control's look is therefore entirely custom, and TreeNode.Checked is never touched.

The fix I want is to turn on the TreeView's own CheckBoxes and let the native box carry checked or unchecked. That conflicts with storing the tick in StateImageIndex, because with CheckBoxes the control uses its own state images. So I keep the three-state value in a private dictionary from TreeNode to CheckBoxState. GetTreeNodeState looks the node up there and falls back to Unchecked. That keeps the old behaviour for a node that was never given a state.

I also considered two alternatives. One keeps the custom images and only improves them. The other owner-draws the nodes to get a real mixed-state glyph. The first leaves Checked meaningless. The second is a lot of drawing code for one glyph. I accept that the native box has no third state. An indeterminate node shows an empty box, since its Checked is False, and its text turns SystemColors.GrayText. Other states reset ForeColor to Color.Empty so the tree's own colour applies again.

All state writes go through one private SetState, used by AddTreeNode, SetChildren and the parent walk in SetTreeNodeAndChildrenState. It records the value, sets node.Checked to whether the state is Checked, and sets the colour. Setting Checked raises AfterCheck. I override OnAfterCheck to run SetTreeNodeAndChildrenState only for changes made outside SetState, and a mUpdating flag around the programmatic assignment stops the handler from recursing into itself. In AddTreeNode the node is added to its collection before SetState runs. The custom mouse and Space handling goes away, because the native check box already toggles on click and on Space, and keeping both would toggle twice.

The edge cases need checking. Clicking an indeterminate node makes the native box go from unchecked to checked, so all its children get ticked. That matches what Toggle did, since anything not Checked became Checked. A parent whose children are all indeterminate stays indeterminate, because Distinct yields a single value. Callers outside the control that read StateImageIndex or rely on StateImageList probably exist and still need a look. The public members AddTreeNode, GetTreeNodeState and SetTreeNodeAndChildrenState keep their signatures.

A test should pin down the following:
- A node added with each state reads back that state, and Checked is True only for Checked.
- Setting a parent's Checked to True from outside, as a user would, ticks all descendants and brings ancestors in line.
- Clearing one of two ticked children makes the parent Indeterminate, with Checked False and GrayText colour.
- Calling SetTreeNodeAndChildrenState directly does not re-enter through AfterCheck.
- Checking an indeterminate node yields Checked for it and its subtree.